Quickly pausing and then resuming the data sync service can break it. If Resume runs while Pause is still waiting for the get/set handle (for example, while a Get is in progress), Resume releases the handle before Pause holds it. The handle state then drifts, and later gets or sets may stall or run while the service is supposed to be paused. Pause and Resume should pair up reliably in any order and at any timing.

Separately, calling Get before the service has set up its plugin map should not throw a null reference. It should return the usual "sync controller not found" result.

Today Pause sets mIsPause under the locks and then, outside them, awaits mGetSetWaitHandle.WaitAsync(), so Resume and Stop are not blocked. Resume takes only mStartStopLock, and if mIsPause is true it calls mGetSetWaitHandle.Set() straight away. The release can therefore come before Pause has acquired the handle. If a Get currently holds it, Resume's Set releases the Get's hold instead. Pause then acquires the handle afterwards and nothing ever frees it, or the Get and Pause overlap. Either way, the pairing of acquire and release is lost.

My fix is to have Pause keep the wait as a task in a field, and have Resume release the handle only once that task completes. I do this with a synchronous continuation limited to OnlyOnRanToCompletion. If Pause already holds the handle, the continuation runs inline, and the release still happens before any deferred Start, as the existing comment requires. If not, the release happens as soon as Pause gets the handle. I also want Resume to take mInitializedLock as well as mStartStopLock, because Pause decides on mIsPause and creates the wait task under mInitializedLock. Taking it in Resume means Resume never sees mIsPause true with no wait task stored yet. Start re-entering both locks from Resume is fine, since the locks are reentrant on the same thread. I have to check that the lock order (mInitializedLock, then mStartStopLock) matches Pause and Stop so I don't add a deadlock. Making Resume block until the wait finishes would be simpler, but it would stall the caller behind an in-flight sync, so the continuation is better.

For Get, mResourceIdPluginMap can be null before initialization, so I guard the lookup. That call then falls through to the existing SyncControllerNotFound result.

Tests should start a Get that holds the handle, then call Pause and Resume right away. They should check that once the Get finishes, the handle ends up free exactly once and further gets and sets proceed. They should also check that Get on an uninitialized service returns SyncControllerNotFound.